Rare hunts configured to occur once on a particular calendar date fire on the wrong days. They trigger on any day whose day-of-month matches, or anywhere in the matching month, instead of only on the configured date. They should be available only on that exact day and month.

GrRareHuntConditionOncePerTime.valid() compares mDayOfMonth against now.Day and mMonth against now.Month, but joins the two tests with OR. A hunt set for a given date therefore passes on that day number in every month, and on every day of the configured month. That has to become AND so both fields must match. There is also a second fault in GrRareHuntXMLData: the condition is built with (weekday, day, month), while the constructor probably expects the month before the day. The day and month values end up in swapped fields, so fixing the operator alone would still target the wrong date. I will swap the arguments at the call site rather than change the constructor signature, because other callers may depend on it. That still needs a check.

I am leaving the weekday field and the mRepeatDelay of one day as they are. A test should cover a date where both the day and month match (valid), only the day matches, and only the month matches (both invalid). It should use asymmetric values such as month 3, day 15, to confirm that the XML parsing no longer swaps them.